The voucher-details screen for a depreciation ledger reads from a table whose name was only guessed and probably does not exist in the company database, so it shows no vouchers. It should list the ledger's real vouchers, each with its amount, days held, rate and depreciation.

Today ParamVoucherDetails.GetData runs one SQL statement against tblDepreciationVoucher, filtered by mLedgerID and mType. Its own summary says that table name is a guess. The company database holds vouchers in Vouchers and AccountingAllocations and the rate in LEDGER.DepreciationRate, so the query cannot match real data. Fixing the table name is not enough, because TotalDays and Depreciation are computed values, not stored columns. I would rather hand the work to a DepreciationVoucherData object, set its DisplayOptions to this parameter object, and cast its result to a DataTable. That keeps the depreciation formula in one place instead of repeating it in SQL here.

Two details need a look. The voucher layout probably comes from MakeDataTable, which leaves LedgerID empty and stores VoucherDate as yyyy-MM-dd text. I have to confirm that frmVoucherDetails copes with both, and that whatever DepreciationVoucherData reads through DisplayOptions still carries the ledger and type. A test should pin down that a ledger with no entries gives an empty table with the right columns. It should also check one known voucher's TotalDays and Depreciation.